Nothing checks that the grid interpolator's readings come out right when a field changes sign between neighbouring grid points, as a wind component turning from negative to positive does. Such values should interpolate linearly through zero, without being clamped or distorted. This needs a regression test.

The existing tests build an interpolator from a small float grid with the Interpolator helper. They call GetReadings over an SKRect and pick the first reading within 1e-4 of longitude 0.4, latitude 50.9. The one just above asserts a value of 1 + 0.4 + 9, built from positive inputs only. Wind components are often negative, and nothing covers a value that crosses zero between two grid points. Any sign-sensitive step, such as an absolute value, a log scale or clamping at zero, would go unnoticed.

I am adding a test that follows the same pattern and reuses the helper and the sample lookup. I give each row -2 at 0E and 4 at 1E, with the third column also 4. That makes the expected value at 0.4E plain linear interpolation, -2 + 0.4 × 6, which is about 0.4. Sampling at 0.4 keeps the point on the negative-to-positive span, and identical rows keep latitude out of it. I expect no production code to change; if the test fails, the interpolation code needs a look.